The tutorial only advances because it reads a step counter that is effectively global and shared, so it does not follow the specific ray component on the same object. The step counter should belong to each ray, and the tutorial should follow its own ray's progress.

Right now new_tut polls `ray.steps` in its per-tick method. That means `steps` is a static field on the ray class. Every instance shares that one counter, and it lives on after the tutorial object is destroyed or the scene reloads. I'm making `steps` an instance field on ray, so the tutorial has to read it through `base.GetComponent<ray>()`. Each of the three checks gates go2, go3 or go4 behind its step_N flag, and they now reference the component on this GameObject.

Calling GetComponent three times per physics tick costs a little. I could cache it in Start, but I'm keeping it inline for now. If the object has no ray component, the first check throws a null reference, so I still need to confirm the component is always attached. Anything else that touches `ray.steps` statically, probably inside ray itself, must switch to the instance field too. A test should show that steps 1 through 3 start go2, go3 and go4 exactly once, and that each step responds only to its own object's counter.